In the HydrologyVA forms, the sub-area grid won't let users type into the "Sub Area Description", "Areas (Acres)" or "Imp Areas (Acres)" cells. Users need to enter or correct descriptions and acreages directly in the grid instead of being locked out of those columns.

Right now the designer setup marks Column1, Column2 and Column3 as ReadOnly = true on this form's DataGridView. So the sub-area description, area and impervious area cells can only be filled from code, and a user clicking them can't edit anything. The same lock shows up on other hydrology forms, including frmUSGS, where Column1 and Column2 carry the flag. I'm dropping the ReadOnly flag on those columns everywhere rather than toggling it at runtime, because nothing suggests the lock is ever meant to be conditional, and keeping the designer code clean is the simplest fix.

Editable cells bring edge cases. Users can now type non-numeric or empty text into the acreage columns. I probably need to check that the code reading these cells, or any CellValidating handling, parses them defensively. The CheckBoxes column and Column3's Window backcolor and wrap style stay as they are. A test should confirm that each of the three columns accepts edits, and that calculations pick up the typed values.